When the logger lock cannot be acquired within the 2-second wait, the logging methods still write the error and then release a lock the thread never took. That release fails and can break the caller. If the lock is not acquired, the methods should skip logging quietly.

Both logging paths call Monitor.TryEnter(m_oLogging, 2000) and ignore its boolean result. They then call m_oLogging.Error and Monitor.Exit either way. On a timeout the thread does not own the monitor, so the Exit call is invalid. The .NET Monitor throws SynchronizationLockException in that case, which is probably what surfaces to callers. The message is also written unserialized, which defeats the stated purpose of the lock. The fix is to check the TryEnter result and return early when it is false, in both the Log method and the direct-logging method that locks the same object. That matches the existing early-return style at the top of each method.

I considered switching to lock/try-finally, but that would block indefinitely and drop the 2-second limit the comments describe. The nested reentrant call from Log is unaffected: the thread already holds the monitor, so the inner TryEnter succeeds immediately.

A test should hold m_oLogging from another thread past the timeout and assert two things: no exception is thrown, and nothing is logged.